Many of the heating-system code lists in the DIN 18599 enumerations are declared as enums, but the data model stores these codes in plain short fields. Every comparison or assignment between a field and a named code therefore needs a cast, and some code simply fails to compile. I want these codes usable directly as short values with the same numbers they have today. The set is also incomplete: callers need heat-generation type, circuit type, boiler type and station return-temperature codes that do not exist yet. This blocks the heating, DHW and cooling calculation code from building cleanly.

Right now this enumerations file, in the DIN18599DataModel.DIN18599Enumerations namespace, declares its code lists as nested enums: HpHeatPumpDrive, HpHeatPumpType, BoilerType, Generator, HgHeatGenerationType, HeatPumpType, MultiGenerator and others. None has explicit values, so each member takes its position starting at 0. The model classes that hold these codes use short properties. One cooling emission class, for example, currently types enCircuitType as a short. An enum member cannot be compared with or assigned to a short without a cast, so code written as "field == BoilerType.GasCondBoiler" does not compile.

I could add casts at every use site, or retype every model property to the matching enum. Both are large and noisy. Retyping also changes the shape of the serializable model classes. Instead I will turn each affected enum into a static class of public const short members with the same name and the same member names. Code that writes BoilerType.GasCondBoiler keeps its spelling but now gets a short, so comparisons and assignments against the short fields work without casts. I give each constant the value that member had as an implicit enum ordinal, 0 upward in the existing order, so numbers already stored in data keep their meaning. Enums that are not used against short fields, such as BoilerErrors, HpTypeHeatDistribution and DHWStorageType, stay as enums. Changing them would break nothing but gain nothing either.

Callers also reference codes that do not exist anywhere yet. I will add static classes for heat-generation type (Heating through HeatPumpRV), circuit type with only None, boiler subtype (ConstantTemperatureBoiler through HeavyOil) and station return-temperature configuration. They follow the same short-constant pattern and are numbered from 0. Similar changes happen in sibling files: HdNetworkType, ChillerType, P58StorageTypeEnum and the boiler and heat-recovery types nested in model classes. All of them should end up in the same style.

This switch is not free. A static class cannot be a variable, parameter or property type. Any place that declares something as one of these former enums, switches over it as a typed value, calls Enum.Parse or Enum.GetValues on it, or relies on ToString() giving the member name will stop compiling or behave differently. I need to search the project for such uses. I need to look especially at any property whose declared type is one of these names, because that now has to be short. Serialization that wrote enum names instead of numbers would also change format, so I should check how these fields are persisted. Because const values are inlined into calling code, anything compiled separately against this assembly has to be rebuilt.

The names repeat across scopes. HdNetworkType, BoilerType, HeatPumpType and Solar-like members appear in more than one place, for example a top-level HdNetworkType with SinglePipeSystem next to a nested one with Singlepipe. Converting them all the same way keeps lookup unambiguous only as far as it already was. I should check that no file now resolves a short name to a different declaration than before.

Tests should pin the numeric values. For each converted list, each constant should equal the old enum's ordinal, for example HgHeatGenerationType.station is 35, HpHeatPumpType.WaterToWater is 12 and Generator.LinkedToHeating is 7. A round trip through a model object with a short field should keep the value. Beyond that, the main check is that the whole project builds without the casts.